When a Splitter beam hits an item that a player is holding, the clones currently appear where that item is, not where the player is. The clones should spawn at the player's own position, the same as when the beam hits the player directly. The split should look the same whichever part of the player the beam touches.

The Splitter hit handler works out the owning slime and its player collision. It then takes the spawn point from the hit object's fixTrans position. The comment there even says this can be an ability rather than the slime. So a beam that hits a held projectile pops the clones out at the item, possibly some distance from the player. I want the spawn point to be owner.Position instead, because the owner has already been checked for null at that point. This is simpler than walking from the hit object back to the slime transform, and it covers every hit path the same way. Clone count stays clamped to 1..PopDirections.Length, so the directions need no change.

The existing Splitter test needs to pin this down. I give the shooter a second Splitter slot. After the first shot, I place a projectile at 2.5 on the x axis, between the two players, mark its BoplBody as held, and attach an AbilityMonoBehaviour whose slimeController is the target's slime. Then I fire slot 1. The new clones (skipping the first three) must exist and sit near target.Position. The item must be destroyed in the finally block so it doesn't leak into later tests.